Choosing a main-menu entry that is already the current choice, such as Profile again after signing out and back in, does not open its page. Language swaps also leave the menu rows and open list pages in the old language. Tests should exercise the menu as a user would.

Right now the test helper OpenMenu fetches the flyout's MainMenuViewModel and sets MainMenuSelectedItem directly. That skips the ListView completely. The view model is also changing so that the selection is cleared after each choice, with a getter that always returns null. Because of that, writing the property no longer says anything about what the list control does when a row is tapped a second time. I'd rather the helper drive the real control. It finds the ListView named "sampleListView" in the flyout and calls NotifyRowTapped with the entry's index, which it gets from FindIndex on MainMenuEntries by NameKey.

One edge case: if the key matches nothing, FindIndex returns -1. That is a test-authoring mistake, and it should fail loudly rather than pass quietly. The tests that depend on this helper need to cover a few cases. Choosing Profile twice must produce two distinct ProfilePage instances. After signing in as another employee, Profile must open with that employee. Finally, once a swap happens, the menu row's text has to follow the new language.